The spikes in the scene are built by a one-off scene helper that hardcodes their tag, offset and trigger box, apart from how other hazards are set up. Spikes should be placed the same way as any other tagged hazard, so there is one consistent way to put deadly ground in a scene.

Right now `Spikes` makes a GameObject named "spikes" with the "spikes_death" tag. It lifts the position by 0.25 and adds a 1 by 0.5 `BoxCollider2D` trigger. So the call at x = 8 gives a death zone from 7.5 to 8.5 across and 0 to 0.5 up. The only caller I need to change is the scene that places the spikes. It should go through the general `Hazard` builder with the tag passed in as "spikes_death". With that caller moved over, `Spikes` has no use left, and I delete it rather than keep a second path that could drift.

The new call uses x = 7.25, not 8, so `Hazard` probably anchors or sizes its box differently. I still need to check its geometry so the death zone lands where the spikes used to be. I also need to check that whatever looks up the "spikes_death" tag still finds the object. A test should place the hazard and assert that a trigger tagged "spikes_death" covers the intended span and kills on contact.